The product-group transfer path has no test. Nothing checks that a group of ERP articles reaches Shopify as one product with a variant per member article. A regression could go unnoticed. Examples: an unnamed option slot leaking its values into the product, duplicate option values, or the wrong SKUs and option values on variants.

I want a test that drives a product group through the transfer processor. It should check the bulk upsert payload: the options, the deduplicated values per option, and each member's variant. It should also check that the bulk operation id is returned as the result.

The test class `TransferProcessorTests` already covers price-list and media transfers using substituted Shopify clients from `_clients`. `ProductGroupTransferProcessor` has no test. That processor takes a `ProductGroupContainer` with option names and member rows and, as I understand it, writes a JSONL variables file. It uploads the file through a staged upload and then starts a bulk product upsert. That path has several moving parts and nothing pins its output, so I want one focused test on the shape of what goes to Shopify.

I'll run the processor through `ProcessAsync` with a single `ShopifyTransferObject` of model "ProductGroup". Only the network edges get substituted: `IFileUploadClient` returns a staged target whose parameter key is "tmp/vars", and `IBulkFileClient` takes the upload. `IProductClient.UpsertProductAsync` is set up to answer only for "tmp/vars". That way the test also proves the staged key is what gets passed to the upsert, and not some other value. The upload substitute captures the JSONL string with `Arg.Do`, so I can parse it with `JObject` and assert on the real payload.

I'm using the real `JsonLParser`, with only `INoUpdateFieldConfiguration` substituted, instead of substituting the parser. Substituting it would leave nothing meaningful to check, because the serialized input is the behavior I care about. The country-of-origin and unit-price mapping dependencies wrap data contexts that this scenario shouldn't touch, so substituted contexts should be enough. If the processor turns out to need data from them for variants, I'll have to revisit that.

The fixture is picked to hit the tricky cases. `OptionNames` is "Farbe", null, "Größe", and every member has a value "unused" in the second slot. The expected options are only Farbe and Größe, so an unnamed axis must not appear even if members carry values for it. Both members share "S" for size, and the expected list for Größe is just "S", so values must be deduplicated per axis. Colors should come out as "Rot,Blau" in member order. Variants should be keyed by SKU (A1, A2), and each should list only the used axes with its own values.

A small `Member` helper builds a `ProductGroupMember` from an ERP `ProductGroup` row plus an ERP `ProductVariant`. The variant name clashes with another type among the usings, so I qualify it as `Model.Sdk.Erp.Product.ProductVariant`. The new usings are for Newtonsoft JObject, the configuration contract, the data-context contracts, the ERP product models, the Shopify bulk, file and response models, and the parser namespace. I don't expect any production code to change.

The assertions pin three things. The result is a `BulkProcessingTransferResult` carrying the bulk operation id "bulk-7". `productOptions` in the input lists exactly the named axes with deduplicated values. `variants` lists each member's SKU with its option values, by option name. I'll build the comparisons as joined strings so a failure shows the whole shape at once, not just the first element that differs.